Players can get offline-time credit more than once for a single absence. If the maximize handler runs again without a fresh minimize, the same saved timestamp is reused and the time away is credited again. Each absence should be credited exactly once.

GoToMinimize stores DateTime.Now as a binary string under "sysString". GoToMaximize checks only that "timeronlyonce" is at least 1. It then reads that stored string and measures the time since it. Nothing records whether that stamp has already been used. A second maximize without a minimize in between therefore measures from the same old timestamp again and grants the credit twice. Focus or pause callbacks can fire more than once, so this probably happens in practice. I'll add a field, awayStampPending, that is set when the stamp is written. GoToMaximize requires it and clears it before doing any work. I'm keeping this in memory and not in PlayerPrefs. The field starts as true, so the first maximize after launch still credits time away since the last saved stamp, as it does today.

The file also imports System.Numerics, which clashes with UnityEngine on Vector3. I'll alias Vector3 to the UnityEngine type. The GameManager partial files need the same kind of alias for Vector2, Vector3 and Quaternion. A test should cover minimize, maximize, maximize: the second maximize must grant nothing. It should also check that the next minimize re-arms the credit.